The VTHH voucher forms are cluttered with casts and conversions that do nothing. Strings get cast to string, or have ToString called on them, and total boxes are cast to the type they already have. This noise makes the totals and auto-posting code harder to read. It should be cleaned up with no change in behaviour.

When a detail cell changes in this form, the tax and grand totals are written through ((IFS2008_Controls.NumberTextBox)txtTongThue.TextBoxNumber).Value and the same form for txtTongCong. The TextBoxNumber property is probably already typed as NumberTextBox, so that cast restates what the compiler knows. The same holds for (string)cbbPTNX.Text when it is passed to DinhKhoanTuDong, since Text is already a string. Nothing is broken here. The problem is readability: a reader wonders whether these casts guard against some other runtime type. I drop them and leave the calls, the hande_CellValueChanged_CbbTK_NO_CO flag handling and the call order untouched.

I am doing this as one sweep across the module, not one file at a time. A related file assigns SO_PHIEU.ToString() to txtLAST_CTU.Text. Others call ToString on LoaiCTU and m_strNamBC before Replace, or cast header-text ToString results to string. Those are probably all strings already, so the calls go as well. ToString on a null string throws, while the plain value does not. I should still check whether any of these values can be null and whether a caller relies on the current behaviour. A test should confirm the project still builds, that the tax and grand totals still refresh on a cell edit, and that automatic posting behaves as before.